The shared utilities namespace and its helpers still carry the old "Intesis" branding. That covers QuameTix.IntesisUtils, IntesisLog and IntesisAnalytics. The project is moving these helpers to the Jalvirix name, so the ME protocol form and the other forms that use them need to refer to the renamed namespace and classes. Logging, analytics screen tracking and the tri-state tree helper must keep working exactly as before. Nothing should change in behaviour. The code should simply compile against the rebranded utilities.

This form imports QuameTix.IntesisUtils. On load it calls IntesisAnalytics.TrackScreen with the form name. It sends errors from its catch blocks, and from the missing-_mComm guard, to IntesisLog.WriteError. The tree-view check handler calls CommonUtils.TriStateTreeViewNodeClicked through the fully qualified QuameTix.IntesisUtils prefix. The helpers are being renamed to JalvirixUtils, JalvirixLog and JalvirixAnalytics, so every one of these references has to follow or the file will stop compiling.

I am doing a straight rename of every reference. I am not adding aliases or thin wrapper classes under the old names. A using alias would keep the old name alive and hide the rebrand. Changing the using directive alone would not be enough either, because the fully qualified QuameTix.IntesisUtils.CommonUtils call would still break. The argument lists stay identical: the exception, the Resources.error_mCommNull message with 0, and this.Name. I am leaving the IntesisComm namespace and IntesisOem, which other files use, alone. Those seem to belong to a separate concern and are probably out of scope here. The same sweep also has to cover the other forms that use these helpers, such as the BACnet router, the DALI external form and the main window.

There is no new behaviour to test. The build is the main check, and it will flag any leftover IntesisLog or IntesisAnalytics reference. Beyond that, a quick check could confirm three things: opening the form still records a screen view under its name, an error in the handlers still reaches the log, and clicking a tri-state tree node still reports the click correctly.